The add-in source files carry `using` directives for namespaces that nothing in the file references. Among them are the `OutlookAddInApp4Legal.CommonClasses` imports, the session manager and the static `Log` import. These unused imports clutter the headers, add warnings and hide the real dependencies. Trim each file to only the namespaces it actually uses.

In this Outlook add-in file, the header imports `OutlookAddInApp4Legal.CommonClasses` and `OutlookAddInApp4Legal.CommonClasses.SessionManager`, plus a `using static` for `OutlookAddInApp4Legal.CommonClasses.Log`. As far as I can tell, none of their types or static members are used in this file. The namespace that is actually relied on is probably `OutlookAddInApp4LegalV._1._0._0`, and that one stays. The same cleanup applies to the other file that imports the `App4legal.Model`, `OutlookAddInApp4Legal` and `OutlookAddInApp4Legal.Controls`/`Forms` namespaces. I'd rather delete the dead directives than fold them into a global-usings file, because that would only move the noise somewhere else.

The main risk is the static `Log` import. It lets the file call members like logging methods without a qualifier. If any call still uses it, the build breaks. The same goes for extension methods that come in through a namespace import. So I need to rebuild, and check each name the compiler flags before dropping its import. There is no behaviour to test here. The check is that the solution compiles cleanly, with no new errors and fewer unused-using warnings.